On this form, a row of narrow custom panels sits side by side near the bottom edge, each 10 by 48 pixels and spaced 15 pixels apart. When the form opens, all eight appear as small stray bars or blocks. They look like leftover artifacts and clutter the layout next to the real controls. These panels should not be visible when the form is first shown. They should stay on the form with their current position, size and tab order, so they can still be shown later if needed.

In the designer initialization, panelPersonalizado5 through panelPersonalizado10, plus panelPersonalizado19 and panelPersonalizado21, each get a Location at Y 584, with X stepping by 15 from 475 to 580. Each also gets a Size of 10 by 48, a Name and a TabIndex from 87 to 94. Nothing in their setup changes Visible, so they take the default and render as soon as the form loads. That is why the user sees a strip of thin bars along the bottom. The likely cause is that they are spare or placeholder panels that were never meant to be seen at startup.

The smallest fix is to set Visible to false in each panel's designer block. That keeps the controls, their names and their tab indexes, so any code that refers to them by field name still compiles and works. Removing the panels from the designer would also clear the view, but any reference elsewhere in the project would then break. I have not checked whether such references exist, so I'm not removing them. Shrinking them or moving them off-screen would only hide the symptom and leave confusing geometry behind. Hiding them in the form's load handler would also work, but the initial state then lives in two places and could flicker. Setting the property where the rest of their layout is defined keeps everything together, and the designer will round-trip it.

Some edge cases need a look. If other code already toggles Visible on these panels, or reads Visible to decide on logic, starting them hidden could change that behaviour, so I should search for uses of these eight names. A hidden control is also skipped in tab navigation, which fits here, since they are 10-pixel decorations and not meant to take focus. Other panelPersonalizado instances that are not in this row keep their current visibility. I'm only touching the eight at Y 584.

No other file needs to change for this. A test, or a quick manual check, should confirm three things after the form is constructed. First, all eight panels report Visible as false. Second, their Location, Size and TabIndex are unchanged. Third, setting Visible to true at runtime still shows them at their original positions.